In the match timer setup, the local variables holding the configured maximum match minutes and seconds are named `chars` and `min`. These names are misleading, and `min` even holds seconds. They should plainly say what they hold so the time limit calculation is easy to read and maintain. Behaviour must not change.

When the match timer starts, it reads `monitor.GM.MATCH_TIME_MAX.minute` into a local called `chars` and `.second` into one called `min`. It then builds `time_max` from the composed start time by calling AddMinutes with `chars` and AddSeconds with `min`. The arithmetic is correct, but the names are wrong. `chars` has nothing to do with characters, and `min` reads like minutes when it carries seconds. Anyone touching this code could easily swap the two arguments.

I'll rename them to `max_minutes` and `max_seconds` and update the single expression that uses them. These are method-local names, so nothing else in the project should be affected. Renaming is enough, and I'm not reworking the string splitting or the Convert.ToDateTime composition, because that would go beyond the readability fix. There's no behaviour change to test. A quick check that `time_max` still equals the start time plus the configured minutes and seconds is enough to confirm it.